Several test files in the test project each carry their own copy of the same idea: poll a condition while pumping UI messages, with a timeout. One file has a WaitFor, another a Pump, and a third repeats the loop inline. They differ in sleep interval and cap, so fixing or tuning one does not reach the others. The tests should share one wait-while-pumping routine in the common test helper, so every test waits the same way and the behavior can be changed in one place. What each test checks should stay as it is.

At present the popup tests define a private static WaitFor(Func<bool> done, int tenths = 100). It loops up to tenths times while done() is false, calling Application.DoEvents() and then Thread.Sleep(100). The client tests have a private Pump that does the same with up to 200 iterations of 50 ms. That is the same 10-second ceiling, polled twice as often. A third helper writes the loop inline to wait for butStart.Enabled after killing the server.

The popup version is the most general because its length can be set, and the popup tests use that: WaitFor(() => false, 5) is a fixed half-second pause. So I am moving that exact function, comment included, into the shared Ui helper as public static, next to Field, Answer and FreePort. I am not promoting Pump or turning Pump into a wrapper. Keeping two names for one thing is what I want to get rid of. The cost is that callers of Pump now poll every 100 ms instead of 50 ms, with the same total 10 seconds. That only makes a condition be noticed up to 50 ms later, which does not matter for any of these checks. One case needs care: the butStop test waits for DateTime.Now to pass t plus one second, so it still ends just after one second.

The popup file keeps the existing calls apart from adding the Ui. prefix, and the private copy goes. In the client file every Pump becomes Ui.WaitFor and Pump is deleted. The inline loop becomes Ui.WaitFor(() => a.butStart.Enabled). I should check afterwards whether the Thread or Application usings in those files are still needed elsewhere. No new test is needed because the helper is exercised by all of them. What has to hold is that the existing assertions still pass, and that WaitFor returns early once done() is true without running the loop body.